In the AR pirate shootout, a cannonball that lands on a ship that has already sunk seems to count again. It adds a point and starts another sinking, so the score no longer reflects how many ships went down and the game can end early. The target range has the same problem with a target that is already knocked down, and thrown baseballs never go away. Each ship should sink and score once, and each target should score once. Thrown balls should fade out after a short time, and both games should still end as before.

The existing pirate test fires at the water, then ship1, then ship2. It expects two ship_crash sounds, a score of 2 and the game complete. It never hits the same ship twice, so nothing checks what a second hit on a sunk ship does. The target range test knocks Target1 down once and checks one Whoosh2, a score of 1 and the target's z rotation near 270. It then waits 30 seconds for the countdown, without checking a repeat hit or what happens to the ball. The hit handlers in the game classes probably add to the score and spawn their effects with no guard on the ship's or target's state. That is the part I need to confirm and fix.

For the pirate game I want a sunk ship to ignore further scoring. I'm keeping the crash audio on every impact, so three ship hits give three ship_crash lines. Only the score and the Sinking(Clone) effect are gated. I prefer a per-ship sunk flag checked in the hit handling over something like disabling the collider. With the collider gone, a second ball would never register and the crash sound would not play. For the target range I'll add a similar "already down" guard so a second hit on Target1 leaves the score at 1. I'll also make the thrown baseball fade and be destroyed after a few seconds.

The edge cases are order and timing. After the repeat hit on ship1, the score must still be 1 and only one Sinking(Clone) may exist. A later hit on ship2 must still bring the score to 2 and mark the game complete. The last ship to sink ends the game, not the last ball thrown. In the target range, the repeat hit on the downed target must not change the outcome of the countdown.

I'm renaming both tests to say "once". The pirate test hits ship1 twice, checks the score and the Sinking count in between, then sinks ship2 and expects three crashes. The target test waits 3 seconds, asserts no Baseball(Clone) is left, throws again at Target1, and asserts the score is unchanged before the countdown wait.